Several gameplay bugs need fixing, each with a test to pin it. With a speed powerup, the player can step into a no-fly area, because the boundary check doesn't use the boosted step. Cars sent upward actually drive down the screen. Picking up a second powerup of a kind the player already has does not give it its full twenty seconds: the earlier pickup's expiry cuts it short. A timer created without an action crashes when it fires instead of simply stopping.

In the player's input handling, each direction asks inFlyZone about a target built from the lowercase speed field but then moves by the Speed property. With a speed powerup those differ. Holding Up from y 758 checks 752, which passes, then moves 9 to 749, past the point the base-speed test already forbids from 755. I want each check to use Speed, so the tested step is the step taken. Car's constructor swaps its vertical vectors: direction.UP sets (0, 3), and on screen that is downward. Swapping them makes an UP car lose 3 in Y per frame, which a one-frame Update can show. In Timer, execute calls action unconditionally, but only the constructor that takes an Action sets it, so a plain Timer(TimeSpan) that runs out probably throws on a null call. Guarding the call lets it just stop.

The powerup case needs more thought. Every pickup adds its own timer to the player's list, so the first pickup's timer resets the bonus at its twenty seconds even though a newer pickup should still be running. Adding a reference count would work, but tracking one running timer per powerup type in a dictionary is simpler: a new pickup takes over from, or restarts, the one for its type, so only the newest expiry counts. How the old timer is dropped from the list still needs a look.

The tests should pin down: a sped-up move blocked from 758; an UP car ending 3 above its start after one frame; a bonus still active 25 seconds after a first pickup once a second arrives at 10 seconds; and an action-less timer reporting Stopped after a full second. Separately, notInMap uses && where it needs ||, and compares Y against mapHeight the wrong way. I'll correct both while I'm here.